Several test files each build ASCII STL text by hand, with the same facet, loop and vertex format copied around. The tests should write STL through one shared writer, so the format and its culture-invariant number formatting stay consistent and need fixing in only one place.

Right now this file's `WriteStl(Mesh, path)` builds the whole "solid s … endsolid s" text inline. For each triangle it emits a facet with a zero normal and three vertex lines, formatting the coordinates with `FormattableString.Invariant`. Other test classes repeat the same text with small differences: a different solid name, and F-based invariant formatting. A shared writer now exists as `OpenExportTests.WriteStl(path, IEnumerable<Point3D[]>)`, which takes plain point triples. It suits every caller better than a mesh-based helper, because the other tests have index lists or generated points, not a `Mesh`.

So I keep this method's signature, which probably has callers in this file. I make it a one-liner that maps each triangle's `V1`, `V2` and `V3` into `m.Vertices` and hands the triples to the shared writer. The solid name changes from "s" to "t". STL readers probably ignore that name, but I should confirm nothing here depends on it. Formatting stays culture-invariant either way. The existing tests that load these STL files should still produce the same meshes, including under a locale that uses a decimal comma.